When a text box is requested while another window is already open, only one request is held for later. A later request overwrites the held one, so earlier dialogue is silently lost if several text boxes arrive in quick succession. All pending text boxes should be kept and shown one after another, in the order they were requested.

Today, when CreateTextBox-style requests come in while currentWnd is non-null, the code stores the text and optional NPC in the single slots queuedDialogue and queuedNpc. A second request in that state simply assigns over them, which drops the first. When the current window closes, the update path sees queuedDialogue, calls CreateTextBox with it, and clears both slots. So the held request is a capacity-one buffer with last-writer-wins behaviour.

I'd rather not rework the existing slot logic, since the update path already depends on queuedDialogue being non-null. So I'll keep it as the head of the line and add a FIFO queue of text/NPC pairs behind it. If the slot is empty, a new request fills it as before. Otherwise it goes on the queue. After the slot is consumed and cleared, I move the next queued pair into the slot, so the following close shows it. The NPC may be null, and that is fine, because the pairing travels with the text. A test should open a window, request three text boxes, and confirm each one appears in order as the previous closes, with none skipped or duplicated.